The device window's code is hard to maintain. The response dispatcher switches on bare hex function codes. Click handlers are called Button_Click, Button_Click_1 and so on. A local list called nums hides the field that tracks the output-write step. Several variables have names that contradict what they hold: lists of open times are called breakTimes, and source and target addresses are called names and statess. I want the code renamed and made self-describing so the next person can follow the protocol and the UI wiring. Device behaviour and the bytes on the wire must stay exactly the same.

The response handler switches on funcIndex using raw literals: 0x44, 0x64, 0x51, 0x71, 0x4F, 0x6F, 0x53, 0x72, 0x70 and 0x73. Only the Chinese comments say what each one means, and 0x71 and 0x73 have no comment at all. The command class already builds these frames, so it is the natural home for named codes. I'll add const members to SPGWJ100ACmd, such as ACTION_READ_CARD_NUMBER and ACTION_WRITE_OUTPUT_STATE, and use them in the case labels. They have to be real compile-time constants, not static readonly fields, or the switch won't compile. Their type must match funcIndex, and each value must equal the literal it replaces exactly. A test that asserts every constant's numeric value is the cheapest guard against a typo that silently misroutes a reply.

The worst naming problem is in the output-parameter writer. There the list named openTimes is filled from breakTimess and the list named breakTimes from openTimess. The lists are then passed as (statessss, breakTimes, openTimes). The two swaps cancel out, so the fourth argument gets the 导通 (conduction) times and the fifth gets the 断开 (break) times. I'll fix the names at the source: openTime goes into openTimes, breakTime goes into breakTimes, and the call becomes (saveIdents, openTimes, breakTimes). Argument positions keep the same contents, so the frame is unchanged. The reset path passes (statess, duankais, daotongs) with every time value 1.0. I'll reorder it to (saveIdents, daotongs, duankais) so it matches the same convention. Because all the values are identical, the output doesn't change there either.

HandleReadWRITECallState is really the handler for a write-call-state reply. It takes bytes 1–2 into a variable called names and bytes 3–4 into one called statess. These are probably the local and target address fields of the frame, passed as (bytes 3–4, bytes 1–2, bytes[9]). I'll rename the method to HandleWriteCallState and the variables to localAddress and targetAddress, keeping the argument order. The parameter order of GetWriteCallStateCmd still needs a look to confirm that target comes first; otherwise the names would just mislead in a new way.

The field nums, which steps the output-write sequence through 1, 2, 3 and back to 1, becomes writeOutputStep. The reset handler also declares a local List<byte[]> named nums that hides the field; it becomes paramCmds. In the same spirit, jiANG becomes jiange, jishu becomes stateCmd, and tbXmNamee becomes tbXmName. None of these change logic.

The click handlers are wired from XAML. Renaming them to BtnReduct_Click, BtnWriteCount_Click, BtnReadCountParam_Click, BtnWriteCountParam_Click and ElOutState_MouseLeftButtonDown means the Click and MouseLeftButtonDown attributes in the markup must be updated too. If one is missed, the build fails rather than the handler silently going dead, which is some comfort. Still, I need to check each button and ellipse in the window, since several ellipses may share the old handler.

For verification, the outgoing byte arrays are what matter. The output-parameter command built from fixed inputs should produce the same bytes as before, and so should the reset sequence and the call-state reply for a sample incoming frame. Each function code should still reach its handler. A manual pass over every renamed button confirms the XAML wiring.